Connecting through a SOCKS5 proxy breaks when the proxy's reply carries an IPv6 or domain-name bound address rather than an IPv4 one. Leftover reply bytes then corrupt the NetSoul stream. A short or failed reply should give a clear error and not leave the socket open.

The handshake reads the SOCKS5 connect reply as a fixed 10 bytes, which only fits the IPv4 form: VER, REP, RSV, ATYP, four address bytes and two port bytes. An IPv6 reply leaves 12 unread bytes in the stream, and a domain reply leaves an unknown number. Those bytes then reach the NetSoul protocol reader. If the proxy closes before sending two bytes, ReadBytes returns a short array, and indexing ret[1] fails with an unhelpful exception.

I will read the 4-byte header first and throw a SocksException if it comes back short. After the ret[1] check I use ATYP to skip the right amount: 16 bytes for 0x04, a length byte and then that many bytes for 0x03, and 4 bytes otherwise, plus 2 for the port. I also add a catch that closes the socket and rethrows, so no failure leaks it. A test should run a fake proxy that answers with each address type and check that the first bytes after the handshake arrive intact. It should also send a truncated reply and expect a SocksException with the socket closed.